In the contact server protocol code, several places wrap values in casts that the compiler already knows to be unnecessary. Examples are KeyValueCollection values cast to IDictionary before being merged into a collection, and nulls cast to nullable enum types before being returned. These casts add noise and hide what the code is doing. Remove them without changing any behaviour.

In this file there are four unmarshalling branches that check `fieldValue is KeyValueCollection`. Each one then calls `collection.Add((IDictionary) (KeyValueCollection) fieldValue)`. The branch that follows handles a plain `IDictionary`. Since the KeyValueCollection branch comes first, the extra cast up to IDictionary probably picks the dictionary overload of Add, merging the entries instead of nesting them. I take it KeyValueCollection has an Add overload that takes a KeyValueCollection directly. If that is right, the cast to IDictionary is redundant, but I still need to confirm which overload the shorter call binds to. The comments on these branches describe merging and how keys are handled. I have to keep that behaviour, so that a nested collection does not turn into a single entry.

The same cleanup applies in related files. One unmarshaller does `oneMerged.Add((IDictionary)fields)`. A `GetOption` result is cast `as string`. There is a `(string)(object)` double cast, nulls are cast to nullable enum types, and marshal call arguments are cast to the loop variable's own type. I am changing only syntax, not logic. The existing tests that round-trip collections with nested KeyValueCollection fields should confirm that entries are still merged flat and that nothing extra gets nested.